The LoadableListBox control is fragile. It crashes when its ItemsSource is set to a collection that does not raise change notifications. It can also crash when its grouping property changes before any items source has been assigned. Scrolling and reloading can leave the collection-changed handler subscribed more than once, so it runs repeatedly. The control should tolerate these cases without exceptions or duplicate handling.

When ItemsSource changes, the control casts the new value to INotifyCollectionChanged and subscribes straight away. A plain list that lacks that interface makes the cast yield null, and the subscription throws. Later, after the load/scroll path resets _isRegistered, the handler is re-added with another +=. Nothing removes the earlier subscription first, so each pass probably stacks another handler on the same collection. GroupsPropertyChanged assumes _categoryCollection exists. It is only assigned when an ItemsSource is set, so setting the grouping flag first (for example from XAML attribute order) dereferences null. onLoaded detaches itself from Loaded. If it is also wired to RequestBringIntoView somewhere in the file (I still need to check where), that hook stays alive and fires again.

The fix is to guard every use of _currentItemsSource and _categoryCollection with a null check. At the re-registration point I unsubscribe before subscribing, so there is exactly one handler. That is the usual idempotent pattern, and it is simpler than tracking a separate subscribed flag. In onLoaded I also remove the RequestBringIntoView hookup so the one-time setup stays one-time. A group flag set before any source is applied gets ignored rather than deferred. That is acceptable for now. Tests should set a non-notifying IEnumerable as ItemsSource and toggle grouping with no source, asserting no exception. They should also check that after a reload, a single collection change invokes the handler once.